The DAL's status for "database unreachable" is no longer named ErrorInConnectionString: it now means the database cannot be accessed at all. The business layer still refers to the old member, so it no longer matches the DAL. Every BLL status mapping needs to follow, so callers keep receiving the same component-level error when the database is unavailable.

In this file, three switch statements translate GeneralDAL.OperationStatus values into GeneralBLL.ComponentStatus. Each maps the DAL's ErrorInConnectionString case to ComponentStatus.ErrorInConnectionString. The DAL enum member is being renamed to CanNotAccessDB, which better describes the real failure: the database cannot be reached, whether or not the connection string is at fault. These switches probably stop compiling unless they name the new member. I could keep an alias in the DAL enum, but two names for one value would invite drift. Instead I point each case label at CanNotAccessDB.

I leave the BLL-side ComponentStatus.ErrorInConnectionString name alone. Renaming it would spread into UI and caller code, and that should be a separate decision. The same substitution is needed in every other BLL translator: axDaftarKol, axDaftarRozname, axAnbar, Pay, Setting, search, GardeshTafzili, and the Anbar classes. The parenthesised case labels in the Anbar classes need the same treatment. A test should check that a DAL CanNotAccessDB result still comes out as ErrorInConnectionString from each translator, and that the other cases keep their mappings.